The folder template command actions no longer build against the current hierarchy provider and folder template API. Three things in that API have changed. The template builder's named parameters are different. The create call's read-back parameter is named differently. The result status no longer has a single success value, and create now reports its own outcome. The ElementType members have also changed, so the check that enables the command no longer compiles. The plugin should build again and keep its current behaviour: it creates new-style and old-style templates from the selected element, treats a failed create as an exception, and enables the command only for suitable element types.

Today the command action builds a folder template in four places. Two use _folderTemplateCreator, for the new editor and for the save path. Two use _folderTemplateBuilder, for the obsolete editor and its save. Every call passes named arguments: templateElement, targetDirectory, targetUserRecipient and targetOwnerRecipient. The save path then calls _provider.CreateFolderTemplate with readBackSettings set to FolderTemplateReadBackSettings.ClippingInformation. It throws if the call failed, and throws again if Status is not FolderTemplateResultStatus.Success. Finally it reads the first returned template and the clipping info into FolderTemplate? and string? locals. The enable check returns true when the selected element's ElementType is greater than ElementType.ContainerInactive.

The API has moved. The builder parameters are now folder, targetFolderName, targetUsers and owners. The create call takes readBack. The status enum splits success into operation-specific values. The neighbouring files show this: updates check Updated and reads check Read, so create should check Created. The ElementType members also differ. Elsewhere ContentManagementSystem becomes Folder and Unknown becomes Undefined, and ContainerInactive is no longer what I compare against. Because every call uses named arguments, renaming the parameters breaks compilation everywhere at once.

I keep the named-argument style and only rename the argument labels. I don't switch to positional arguments, because positional calls would compile silently if parameters of the same type, such as the two recipient lists, were ever reordered. The mapping is one to one. The template element goes to folder. The selected element's WebDavName, or the view model's TargetFolderName, goes to targetFolderName. TargetUsers goes to targetUsers. TargetOwners goes to owners. The two recipient lists both have the same type, so I must not swap them. I also change the two result locals to var. That lets them follow whatever types the new Templates and ClippingInfo expose, instead of pinning names that may have moved.

The status check needs care. The existing behaviour is that any status other than success throws with the status in the message. Mapping Success to Created keeps that: a create that reports anything else, including Updated or Read, still throws. The failure check before Status stays first, so a failed call never has its Result dereferenced. The comment about "any status other than Success" will then be out of date, so I should reword it to match.

The enable check is the riskiest part, because it depends on the declared order of ElementType. I'm switching the lower bound to ElementType.Root. I still need to confirm in the new enum that the members ordered above Root are exactly the ones that should enable the command. In particular, inactive container types must not now fall above the bound by accident. The comment above the check still names ContainerInactive, so it needs updating too. The obsolete old-template path compiles only because of the same builder renames; beyond that its behaviour is untouched.

Other callers change alongside this one. They include the export/import action's validate and delete calls, the template update status, the helper's Read status and job-status cases, and the CreateFromTemplate flags. Any other places that call Build or compare against the old status or element-type members probably need the same treatment. A test should pin four things. First, Build receives the selected element's WebDavName as targetFolderName. Second, the user and owner lists are not swapped. Third, a Created result does not throw while any other status throws. Fourth, the command is enabled and disabled at the right element types around the new Root boundary.